The header save in the supplier note-deduction form (frmPotongNota2Supp) builds its MySqlHelper.ExecuteNonQuery call by hand, with a named MySqlParameter for every column. The same long pattern is copied across many purchase and supplier forms. This makes each save hard to read and easy to get wrong when a column is added. The save should go through the project's shared parameterized-execution routine, like the sibling forms, and write exactly the same TPOTONGNOTA1A row as it does now.

SimpanData currently calls MySqlHelper.ExecuteNonQuery with sCONNECTSTRING and an INSERT … ON DUPLICATE KEY UPDATE into TPOTONGNOTA1A. It passes seven named parameters: NO_FAKTUR, REF, CABANG, TGL, SUPP, KET and USER. On insert it sets USER_NAME and TGL_INPUT=NOW(). On update it sets USER_EDIT and leaves TGL_INPUT alone. The sibling forms frmTerimaUangSupplier, frmPembelian and the two return forms are being moved to ExecuteSQLParam, which takes the SQL plus a positional list of values bound to @p0, @p1 and so on. I'll do the same here so the form stays consistent.

The main risk is ordering. The values go in as txtFaktur, txtRef, the IIf cabang expression, dtTgl.DateTime, txtSupp, txtKet and sUserName. They must map to @p0 through @p6 in that order. The UPDATE clause reuses @p1 through @p6 and must not touch @p0, the key. That reuse only works if ExecuteSQLParam binds each value once by name, so a placeholder can appear twice. The sibling forms depend on the same behaviour, but the helper still needs a look to confirm it. I'll keep the IIf(bAdaToko, …) branch unchanged, and the existing Try/Catch with MsgBox stays. A test should save a new faktur and then re-save it with edits. It should then check that REF, CABANG, TGL, SUPP, KET and USER_EDIT are updated, and that USER_NAME and TGL_INPUT keep their values from the first insert.